The Azure identity settings (the service principal, workload identity and managed identity id records) check their tenant ids, client ids and federated token file path with a helper that belongs to the Azure configuration alone. These checks are not really about Azure. They are general rules for values a caller hands us. Keeping them tied to Azure means other configuration has to copy them or reach into Azure code. I want these records to use the project's common checks for caller-supplied ids and file paths, so every setting applies one consistent rule. What the records accept or reject should stay the same.

Today every id property on these records validates twice. The `init` accessor runs `AzureConfigurationData.Id( value )`, and the property initializer runs the same call on the primary-constructor parameter. Because of that, a value goes through the check whether it arrives through the constructor, an object initializer, a `with` expression or JSON deserialization (the properties are `[JsonRequired]`). `WorkloadIdentity.FederatedTokenFile` follows the same pattern but uses `AzureConfigurationData.File`. Its doc comment already says the token file goes through a file check rather than the id check.

The trouble is only where the rules live. An "id" or "file path" supplied by a caller is not an Azure concept. So I am moving these records onto the shared caller-data helper: `CallerData.Id` for ids and `CallerData.Path` for the token file. I could keep `AzureConfigurationData` as a thin forwarder. That would leave two names for the same rule, and it would invite the two to drift apart, so I'd rather point the call sites straight at the common helper. The double-call shape (accessor plus initializer) stays exactly as it is, so no construction path loses its check. The `ToString` overrides that print `<configuration>` instead of the ids are untouched.

The part that needs care is the rename from `File` to `Path`. I need to confirm that `CallerData.Path` accepts and rejects the same inputs the Azure file check did, such as empty strings, whitespace and whatever character rules it had. Otherwise a config that deserialized before could start failing. The same goes for comparing `CallerData.Id` with `AzureConfigurationData.Id`. The managed identity id variants (`ClientId`, `ResourceId`, `ObjectId`) move at the same time. I still need to look for any remaining users of `AzureConfigurationData` and decide whether it can go.

Tests should pin down that an invalid tenant id, client id or token path throws through each route: the positional constructor, an object initializer or `with`, and JSON deserialization. Valid values should round-trip unchanged. `ToString` should still hide every value.